When a SmartObject is converted to XML, or rebuilt from XML, any arrays that belong to nested objects or to objects inside arrays are silently dropped. Only arrays on the top-level object survive. A round trip through XML therefore loses data for deeper structures. Serialization and deserialization should keep arrays at every nesting level so that the object graph comes back complete.

On the write side, GetAllObjects builds an XmlNode for each child SmartObject by calling GetAllAttributes and then recursing through GetAllObjects. It never calls GetAllObjectArrays, and its own summary says that arrays below the top level are lost in ToXml. The code that writes each element of an array into ArrayNode has the same gap. On the read side, the code that fills oSmartObjectArray and the code that appends a child via AppendSmartObject also handle only attributes and child objects. So every nested level stops recursing into arrays, and the data disappears in both directions.

The cleanest fix is to call GetAllObjectArrays right after GetAllObjects at each of these four places. The recursion then covers objects, arrays, objects inside arrays, and arrays inside those, which matches how the top level is already handled. I also need to update the summary comment. A test should build an object holding a child object that owns an array, and an array whose elements own arrays, then serialize it, parse it back, and check that every array and its elements survive. Empty nested arrays should be included in that test too.